The navigation panels (finance, main, repair, member, tool) rescale their buttons and pictures on every resize. Each pass scales from the previous size and truncates to whole pixels, so after many resizes the tiles drift and shrink, and returning to the original size no longer restores the designed layout. The tiles should always sit where their designed proportions put them for the current size, however often the panel is resized.

Today UserControl_caiwu_Resize computes newx and newy as the current size over orgWidth and orgHeight, which hold the size from the previous resize. It then multiplies each ButtonX's or PictureBox's current Left, Width, Top and Height by those ratios and casts to int, and finally moves the baseline to the current size. Each pass therefore scales already-truncated values. For example, 583 to 700 gives about 1.2007 and turns Left 90 into 108, but a series of such steps loses a fraction of a pixel each time, and the losses add up. The same pattern appears in UserControlMain, UserControl_YeWuBaoXiu, UserControl_member and UserControl_tool.

Rounding instead of truncating would only shrink the drift. The real fix is to stop feeding scaled output back in, so I am adding one shared helper that every panel calls with the child and the stored baseline. The helper probably records each child's designed bounds and the size they belong to the first time it sees the child, then places the child from those bounds every time. After that change, orgWidth and orgHeight only tell a resize whether the size changed. The skip for an unchanged size stays, as does the under-100 guard in the panels that have one. I also need to update the comments that describe incremental scaling. A test should resize a panel back and forth many times and check that returning to the design size restores the exact designed bounds, and that 583 to 700 still puts Left 90 at 108.